Today, opening a licensed-activity attachment record whose parent licensed activity or attachment type row no longer exists in the database (or is not found) crashes with an index-out-of-range error. The lazily loaded navigation properties should instead come back empty (null) when the referenced row is missing. Then callers and views can treat the absent parent like an unset reference and not fail the whole request.

The two lookup properties on this attachment model build a SELECT by EntryID and index the result of DTO.LicensedActivity_X or DTO.LicensedActivityAttachmentType_X with [0]. When the foreign key is set but the query returns nothing, for example after the parent was deleted, that indexer throws. The guards only check LicensedActivityFK < 1 and AttachmentType == null. They never check whether the query found a row. I'll take the first element with FirstOrDefault, which gives null on an empty result. That means adding a using for System.Linq. It probably works because the _X methods return an enumerable, though I should confirm that. I'm not adding a Count check, because that needs the result held in a local and would break the single-expression ?? caching style.

One edge case: a null result leaves the backing field null, so each later access runs the query again. That is acceptable for correctness. Callers that dereference these properties without a null check still need a look. The same pattern exists in the sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so they change the same way. A test should set a nonexistent FK and attachment type and assert that both properties return null without throwing.